The signature tests still build their test data with the old typed placeholders ({$}, {#}, {!}, {€}, {§}) in the SQL they pass to the test program's write and insert helpers. The database layer is moving away from that placeholder style and now takes plain positional parameters, with the values passed separately. The tests should seed companies, fiscal settings, TSE settings, bills and signature requests in that same style. Otherwise they no longer match how the rest of the code talks to the database, and they may stop working once the old substitution goes away.

Today every setup helper in these tests writes SQL with markers such as {$} for strings, {#} for integers, {!} for booleans, {€} for decimals and {§} for timestamps. The values follow as a parameter array. This covers Oesterreich, Deutschland, Beleg and TSEAnfrage, and also the inline inserts for bills, bill items and payment types, the status date update and the **EXEPRUEFUNG** and **EXPORT** requests. The markers exist so that a substitution step can format each value into the SQL text by type. Elsewhere the same pattern is being replaced. The test helpers for the PayPal program now call ExecuteNQ, ExecuteSCString and ReaderRead with the SQL and the values directly, and FrmPaypalStorno passes "?" queries plus values straight to ExecuteSCInt and ExecuteQKey instead of going through ImplantSQL.

The cause is simply that this file still speaks the old dialect. If Programm's Schreibe and Neu now hand the SQL and values to the connection as OleDb parameters, which they probably do or are about to, the braced markers would be sent to the provider literally and every insert would fail. So the fix here is to rewrite each statement with one "?" per value and keep the value lists exactly as they are. I still need to check Schreibe and Neu themselves to be sure they no longer run the substitution step.

I am not keeping a small shim that translates the markers into "?". The other callers are dropping the typed syntax entirely, and a translation layer would keep two conventions alive. It would also hide the type hints the markers carried. With positional parameters the type comes from the .NET value itself.

That last point is where the edge cases sit. OleDb parameters bind strictly by position, so the number and order of "?" must match the arguments exactly. The long TSEINFOS update has eight of each and the Bills insert has seven, so I count these carefully. Several arguments are enums: eSignaturUnit.SignaturAT and SignaturDE, the fiskaltyp argument, eTseTransaction, eTseDBType.Bills and eStatus.KeinFehler. Under {#} they were turned into integers in the text. As parameters, their mapping depends on how the connection builds OleDbParameter, so I need to check that enums arrive as integers and not as something the provider rejects. Decimals like 12.5D and 10D and dates like Now and Now.AddDays(-3) should now bind with their native types. That removes any dependence on how the substitution formatted commas or date strings.

Nothing besides the SQL text changes in this file. The helper signatures, the RksvBeleg constant, the assertions and the JSON payloads built with JsonConvert.SerializeObject stay as they are. Other test projects and production call sites that still use ImplantSQL or braced markers need the same treatment. I will search for remaining occurrences of the markers across the solution.

For the tests, the existing assertions already pin the behaviour that matters. The Austrian outage path has to show TempAusfall and then PerAusfall once Ausfalldatum is set three days back. That checks that a date parameter is stored and compared correctly. The Fiskaltrust case depends on the bill, item and payment rows being read back with the right amounts. The German TSE flow has to answer "OK" to the program check and to the export, and the export archive has to have the expected length. If an enum or decimal binds wrongly, one of these should fail, so they are the checks I will run after the rewrite.